The host's command loop cannot drive a finger moving across the screen, so the aiming view's look-around cannot be exercised or tested. The camera effect after a shot also plays from wherever the arrow was spawned, not where it landed. I want the host to accept a swipe by pixel deltas, and a shot's arrow to end at its target before the hit registers.

Today the command switch knows show, tap, wait, key, stick, shoot, touch and quit, and its default branch prints that list. Nothing feeds a moving touch, so the camera's new Effect6 look-around has no way to be reached from a test. I add a "swipe DX DY" case that calls Input.MoveFinger with a Vector2 built from the two numbers, as "stick" does with Num. Then I put it in the help line, because the help text lists every command the switch knows. I probably need to check that Input.MoveFinger reports a Moved phase and the given deltaPosition for the frame that Engine.Step runs. A test should pin that swiping 600 to the right turns the view right only while aiming, that swiping upward raises it, and that the same swipe while walking leaves it unchanged.

In Shoot, when the bow's lastArrow changes, I call Engine.Trigger on the arrow and the hit collider. But the arrow still sits at its spawn point, so a camera that follows it would frame the wrong place. I could simulate the flight, but the host only needs where the flight ends. So I move the arrow to hit.transform.position before triggering. The test then checks that the camera stays within 3 units of the target. The comment on Shoot should say the arrow lands and hits.